The system-wide backup settings can't express how users actually want backup files named and handled. Today the default backup file name is set as a list of custom name parts defaulting to Barcode. Users instead want to choose between two fixed patterns: server IP plus test ID, or device ID plus test ID. They also want options to clear the network path and the custom file name when a test starts, and to require a network path before starting. Separately, the startup-mode enumeration needs to cover Process9, ProcessTech, SBD, HC and HZDS.

Right now `BackupDefaultFileNameType` is a `List<CustomFileNameType>`, and the reset code seeds it with just `CustomFileNameType.Barcode`. That mixes two ideas. One is the system default name for a backup. The other is the user-built custom name that gets appended piece by piece. The backup parameters now carry their own `AllCustomFileNameTypee`, `SelectCustomFileNameType` and `SaveFileNameMiddleLine`, and a separate dialog edits them. So the system-level setting only has to pick a default pattern. I'm replacing the list with a small `DefaultFileNameType` enum, `SvrIPTestID` or `DeviceIDTestID`, and the reset defaults it to `SvrIPTestID`. I could keep the list and just interpret its contents, but that would leave an ambiguous, multi-valued field where only one choice makes sense.

Next to it I'm adding three booleans: `BackupClearNetPath`, `BackupClearCustomName` and `BackupMustSetNetPath`. They cover clearing the network path and the custom name when a test starts, and insisting that a network path is set. The same reset routine probably ought to give them explicit false values. C# defaults them to false anyway, but I should check that the reset is consistent. I'm also extending the startup-mode enum with Process9, ProcessTech, SBD, HC and HZDS, of which SBD, HC and HZDS are the modes the per-mode custom report axis arrays elsewhere refer to.

Changing the property's type breaks stored configs. Any serialized config that holds the old list won't deserialize into an enum. The loader probably needs a fallback to `SvrIPTestID`, and every reader of the old list has to be updated. A test should pin down three things: a fresh reset yields `SvrIPTestID` with the three flags false; a round-trip save and load preserves `DeviceIDTestID` and the flags; and loading an old config carrying the list form doesn't throw.